The upload client hard-codes a 60-second timeout on every request: fetching the upload token, checking and opening an upload session, and sending file chunks. The same literal is repeated across other REST clients, alongside other literal timeouts (5 and 10 seconds) and assorted magic numbers elsewhere in the app. Tuning the network timeout today means hunting down each copy and hoping none is missed. The HTTP timeouts should be defined once in the shared constants the app already uses, so they can be changed in a single place and stay consistent across every client.

In this uploader client, every Flurl call chains `.WithTimeout(60)`. That covers the token GET that uses `Settings.ArianeToken`, the session GET that allows NotFound and Conflict, the session init POST with `UploadSessionInitRequest`, and both chunk uploads through `SendAsync` with `BuildContent`. Each call repeats the same 60. A sibling client does the same on its dossier GET. Other clients use 5 for the connection check and 10 for the product URL lookup and the login POST. The numbers are scattered, and nothing signals that they belong to a small set of deliberate tiers.

The codebase already has a `ConstantList` that holds app-wide values such as `VersionApplication` and `Model_iPhone_Old`, and the REST clients already reference it. So the natural fix is to add named timeouts there rather than a new settings class or a per-client field. I'll use `HttpTimeout` for the long 60-second requests, `HttpMediumTimeout` for the 10-second ones and `HttpQuickTimeout` for the 5-second connection check. Then I'll replace every literal with the matching name. A per-client constant would still leave the value duplicated across files, and moving it into `Settings` would make it user-configurable, which nobody asked for. While I'm at it, the same cleanup applies to other literals: the authentication status codes "1" and "2", the length limits in the entry behaviours, the thumbnail size, the animation delays and opacities, the alert duration, and the iPhone status-bar offset. Files that don't yet import `DorbeNix.Common` need the using directive.

The constant values have to equal the literals they replace, or behaviour shifts silently. The key case is the chunk upload. Any change to `HttpTimeout` also changes how long a slow chunk can run before Flurl gives up. That is intended, but I should remember it when someone later edits the value. `WithTimeout` accepts seconds as an int, so the constants should be int (or const) to keep the same overload. `DisplayAlert` uses one as a default parameter, so that constant must be `const`, not `static readonly`. The status codes are compared with `.Equals` on strings, so those constants must stay strings. There are probably more literal timeouts in files I haven't touched yet, and I should search for remaining `WithTimeout(` calls.

This is a pure refactor, so tests should pin the existing values. `ConstantList.HttpTimeout` should be 60, `HttpMediumTimeout` 10 and `HttpQuickTimeout` 5. The auth codes should be "1" and "2". A request built by the uploader should carry a 60-second timeout, which can be checked with Flurl's HttpTest.